When an estimate becomes an operation, its ILOHC and ballast bonus stay on the sheet while the operation's windows show and edit the active cargo's, so the estimate's figures can't be edited and typed ones add to them. Voyages without cargo also need these windows to work.

The result row sums the sheet's Ilohc with every cargo's VoyageIlohc, and the sheet's BallastBonus with every cargo's. The estimation keeps these figures on the sheet, but the operation's OpenILOHC and OpenBallastBonus read ActiveCargo, and ApplyIlohc and ApplyBallastBonus write to it. After starting an operation, the estimate's amounts therefore stay on the sheet, where the windows never show them, and anything typed is counted on top. A voyage with no cargo probably fails outright, because ActiveCargo is null.

I will leave the summation alone. Instead, when the operation is made, I move the copy's sheet values onto the active cargo, setting the sheet's Ilohc to null and its BallastBonus to a fresh one, so each figure counts once. With no cargo, the windows fall back to the sheet. I am only rewording the comment in this file. A test should start an operation with an ILOHC of 5,000 and a lumpsum bonus of 20,000. It should then assert that the row and the active cargo both show those values, and that edits through the windows replace them rather than add to them.